The rocket ship script starts its sounds with bare numbers: 36, 38, 0, 8, 6, 51, 52 and 37. Nobody reading the script can tell which sound each number means without looking it up in the sound manager. If the sound table is ever reordered, these calls will quietly play the wrong effects. I want these calls to refer to each sound by a readable name, the same way the sound manager already exposes them. Game behaviour must not change: every sound, its looping and its timing should stay exactly as it is.

Today the rocket ship calls scriptSFXManager.Play with integer literals in several places. In the thrust block it starts two looping sounds, 36 and 38, so it can switch between them depending on hasFuel. The heal block loops sound 0. The machine gun and flamer blocks loop 8 and 6. The low-health and low-fuel warnings loop 51 and 52. On first touchdown, when m_landed flips to true, it plays 37 once with loop false. Each looping call sits behind a null check on its cached source, such as m_sfxThrust or m_sfxHeal, and outside the thrust block is followed by an isPlaying check.

The problem is readability and fragility rather than a runtime fault. The literals only mean something next to the sound manager's table. They are easy to mistype, and nothing ties them to that table if it changes. The sound manager already defines named identifiers for these effects. Other code probably uses them as well. No other file needs to change for this, so the names I use must already exist there: SFX_THRUST, SFX_THRUST_NO_FUEL, SFX_HEAL, SFX_FIRE_MACHINE_GUN, SFX_FIRE_FLAMER, SFX_WARNING_HEALTH_LOW, SFX_WARNING_FUEL_LOW and SFX_DOCK. This script already refers to scriptBullet.TYPE_NONE by name rather than by number, so named constants fit how the rest of the code reads.

I considered adding local constants in this class or an enum. Either would duplicate the mapping and could drift from the manager's own table, which is the very risk I'm removing. Referencing the manager's identifiers directly keeps one source of truth. I'm also leaving the Play signature and its call sites' structure alone: same transform argument, same loop values, same null and isPlaying guards. This is purely a substitution.

The main edge case is getting a mapping wrong. Before committing, I need to check in scriptSFXManager that each name's value equals the literal it replaces:
- thrust is 36
- thrust with no fuel is 38
- heal is 0
- machine gun is 8
- flamer is 6
- low-health warning is 51
- low-fuel warning is 52
- docking is 37

The two thrust sounds deserve the closest look, because the no-fuel logic picks between them and a swap there would only show up when fuel runs out. The docking sound plays only once per landing, so a mismatch there is easy to miss in casual play. If any identifier is a static readonly field rather than a const, the behaviour is the same, since these are ordinary argument positions.

For testing, the main thing to pin down is that each code path still requests the same sound id with the same loop flag as before. Someone can check this by stubbing or observing the sound manager's Play:
- thrusting with and without fuel
- healing
- firing the machine gun and the flamer
- crossing the low-health and low-fuel thresholds
- landing once, and confirming that a second contact while already landed plays nothing more